Two things go wrong in the photo frame's file browser. First, opening a file that looks like a photo but is not (for example a .jpg holding plain text) should leave the user on the file list, not break the browser. Second, returning to auto view while in manual mode brings the photo and the mode and View Files buttons back, but Prev Image and Next Image are missing, so the user cannot step through photos without switching modes.

When the user goes back from the browser to the photo view, the handler clears the panel, nulls the text and calls ShowElementsPanel. That method's photo branch redraws the current photo and re-adds the Update and View Files buttons, and Update_String keeps the caption of the current mode. It never re-adds Prev_Button or Next_Button, so manual mode comes back with only two buttons. I'll add those two buttons after Mode_Button in that branch when bAutoUpdateMode is false, and update the comment at the call site so it says so. Adding them there, and not in the back handler, means every path through the photo branch gets the buttons that fit its mode. Before this goes in I still need to check that nothing else adds them again, which would put them on the panel twice.

For the bad file, the open path catches only IOException. A .jpg that fails to decode probably throws some other exception, which escapes the handler. I'll catch Exception and log it with Debug.Print. In the tests, I'll write a text file named bad.jpg, open it, and assert that lv is still shown. I'll rename the back-to-auto-view test, switch it to manual mode with the taps, go back, and check the captions: Manual Update, View Files, Prev Image, Next Image.